Deleting a vaccine scheme currently makes the form forget every other change not yet saved: rows the user has added or edited are treated as already stored and are never sent when saving. Also, newly inserted schemes do not reliably get their database IDs back in the grid. Deleting should affect only the deleted row, and new rows should carry their assigned IDs.

After a successful delete, the handler calls m_dtImmunityScheme.AcceptChanges() on the whole table. As the existing comment notes, that marks every added or modified row as unchanged, so m_mthSave no longer sees them. I want to accept only the deleted row. A row that was Added and is then deleted becomes Detached rather than Deleted, and accepting it would make no sense, so I only call AcceptChanges on it when its RowState is Deleted. I could have removed the accept step entirely, but then m_mthSave would probably try to send the delete again.

In the save path, the IDs from m_lngInsertImmunityScheme are written into dt by index. dt is probably a separate copy of the pending rows, so the main table's rows may never receive seqid_int. Instead I walk m_dtImmunityScheme.Rows and give the next ID to each row whose state is Added. This assumes ids comes back in the same order as the added rows were sent, which I still need to confirm. A test should add two rows, edit one existing row, and delete another. Both new rows and the edit must still be saved, and each new row must end up with its own ID.